The message queue in the FACP communication layer is not safe when more than one thread uses it. Producers add messages while a consumer takes them, and the queue can end up corrupted. The signalled state of the wait handle can also disagree with whether messages remain, so a consumer may miss messages or wait on an empty queue. Add, take and clear should behave correctly under concurrent use.

Today `Add` enqueues into `_messageQueue` and then sets `_messageQueueFilled`. The take method checks `Count`, dequeues, and resets the handle when the count reaches zero. `Clear` empties the queue and then resets the handle. None of these steps is synchronised, and `_messageQueue` is probably a plain `Queue<BaseMessage>`, which is not thread-safe. Concurrent enqueue and dequeue can therefore corrupt it. There is a subtler problem too. A consumer can see the count hit zero, and then a producer can enqueue and `Set` before the consumer calls `Reset`. The handle then ends up unsignalled while a message is waiting.

I will wrap each operation in `lock (_messageQueue)`, covering the queue mutation and the event change together, so the handle state always matches the queue's emptiness. A concurrent queue alone would not close the gap between the count check and `Reset`, so the lock is needed. Waiting on `_messageQueueFilled` must stay outside the lock, and I still need to confirm that no caller waits while holding it. A test should run producers and a consumer in parallel. It should check that every message is received exactly once and that the handle is signalled whenever the queue is non-empty.